In the nine-grid reward box, the rare reward shows up far more often than its configured rate implies: a high rate should mean the rare prize is common, but today a high rate makes it rare. The rate should read as a chance out of 10000 of winning it.

The draw picks tempRom with UnityEngine.Random.Range(0, 10000) and treats the last entry of listReward as the rare reward. Today it grants that reward when tempRom is greater than its rate. So the chance is roughly (10000 − rate)/10000, the inverse of what the rate field suggests. A rate of 100 ends the round with the rare prize almost every time. The doc comment says "above" too, so the inversion is written down there as well.

I flip the comparison to tempRom < rate. Because the range is [0, 10000), a rate of 0 then never triggers, and a rate of 10000 always does. Using strict less-than keeps the probability exactly rate/10000. I also fix the comment to say "below". The common-reward branch stays the same. Configured rate values in data probably need a look, in case anyone tuned them around the old behaviour. A test should seed or stub the roll and check that rate 0 never grants the rare reward, rate 10000 always does, and a roll equal to the rate does not.